The static `Setting` method that styles a `DropDownButton` calls its parameter `asset`. The name gives no hint of what is passed in, and it reads as if some resource or file were involved. Anyone maintaining the styling code, or reading it at a call site, has to stop and check the type to see that it is just the button being configured. I want the parameter name to say plainly that it is the button. The tooltip, font, colours, skin and appearance flags it applies must stay exactly as they are.

Right now `Setting(DropDownButton asset)` builds a `SuperToolTip` with the title "新 規" and an item from `PickStatus.Profile.m_BrivonorMenuQuickHelpKeyDown`. It sets the font, fore colour, border colour and back colour from the profile and applies the "Office 2013" skin. It then turns on `UseFont`, `UseForeColor` and `UseBorderColor` so the skin does not override those values. Nothing in that is wrong. The only problem is the parameter name `asset`, which doesn't say it is the button being styled.

I'm renaming it to `button` and updating every use inside the method body. The type and the order of the statements stay the same. I'm not splitting the method up or turning it into an extension method. That would change how callers invoke it, and the goal is only readability. I'm leaving the existing comments alone too, including the one that explains the `Use*` flags, since they still describe the body correctly.

In C# a parameter rename can affect callers that pass the argument by name, as in `Setting(asset: x)`. I still need to search the project for named-argument uses of `Setting` and fix any I find. Positional calls are unaffected. `BackColor` is assigned but has no matching `UseBackColor` flag. The rename leaves that as it is, and I'm not changing behaviour here. No new test is needed, because this is a pure rename. A clean build is the main check, since it proves no caller relied on the old name. If there are existing tests that check the button's appearance after `Setting`, they should still pass unchanged.